When every point in the convergence data has a residual of zero, the convergence plot computes its circle size by dividing by zero, so mult becomes infinity or NaN and the circles get nonsense radii. An all-converged model should plot like any other, with each point drawn at the normal minimum circle size.

DrawConvergenceData takes maxResidual as the largest Item3 in Model.It.Convergence_Data and sets mult to windowLength / (100.0 * maxResidual), so the largest residual gets a radius of windowLength / 100. When every residual is 0, maxResidual stays 0 and the division yields infinity or NaN. The converged branch computes its radius as Math.Max(windowLength / 1000, item.Item3 * mult), and with zero times infinity giving NaN the result can't be trusted. I'll guard the division and set mult to 0 when maxResidual is not positive. Every circle then falls to the windowLength / 1000 floor, which is the size converged points already get. Clamping maxResidual to some small epsilon would also avoid the NaN, but it would invent a scale that means nothing.

I also want that branch to add to doc.ActiveLayOut like the other two, not to doc.Model. For the test, I extend the existing convergence test in EnginePlotTests. I set Convergence_Data to a single point "d" with residual 0.0, call Plot.DrawConvergenceData(vd, 100), and assert that its circle radius is 0.1, which is 100 / 1000.